Stopping a process does not reliably wait for a timer tick that is already running. Today WorkOff only sleeps for one timer interval and assumes any running tick has finished by then. A slow tick, especially one waiting for the operator to clear a message (which can last many minutes or about ten hours), keeps running while shutdown continues. Stopping should return only after any running tick has finished. A tick that is waiting for the operator should give up promptly when the process is switched off, so stopping never hangs.

WorkOff currently calls timer.Stop and timer.Close, sleeps for TimerInterval, and then sets timer to null. OnTimer only checks timer != null when it starts. Once a tick has passed that check, nothing makes WorkOff wait for it. The sleep is a guess that the tick takes less than one interval. That guess fails whenever a tick is slow. In this file the worst case is the operator-message wait: a loop of MessageWaitTime+1 one-second sleeps, or up to 36001 of them when no wait time is set. Whatever WorkOff does after the timer block can then run alongside a tick that is still changing state.

I will replace the sleep with a private lock object. OnTimer takes it around its whole body, and WorkOff takes it around stopping and clearing the timer. A tick that fires after the stop still queues on the lock, then sees a null timer and does nothing. The lock alone would make WorkOff block for the whole message wait, possibly hours. So before taking the lock, WorkOff sets IsProcessStart to false. Both wait loops already poll once a second, so they will also break when !IsProcessStart. WorkOff then waits at most about a second plus the rest of the tick. I keep timer.Close inside the lock, because closing the timer does not wait for handlers and so cannot deadlock.

Other process classes use the same sleep-after-close pattern, so they get the same lock. A test should check two things. If WorkOff is called while a tick is inside OnTimer, it does not return before that tick ends. If WorkOff is called during an operator-message wait, it returns within about a second instead of waiting out the loop.